The catalog query-language classes no longer line up with the updated shared definitions for injection lifetimes, object types and expression operators. The project needs to build against them again. Query evaluation must keep working: a select item meant as "any type" must still match every catalog object, and tag expressions must still be evaluated only when they carry an operator.

Right now `QueryHelper` registers itself with `LifetimeScopeType.PerRequest`. In `EvalWhere` it treats `Objects.Void` and `Objects.WebQuery` as wildcards that skip the type check. `EvalWhereTags` goes into the comparison branch whenever the node is not an And or Or node and the operator is not `ExpressionOperator.Null`. The shared enums now use `LifetimeScoped`, a single `Objects.All` wildcard and `ExpressionOperator.None`, so I switch this file to those names. The same goes for its siblings `QueryUtil`, `ResponseBuilder` and `SystemMetadataPersister`, plus the operator, object-type and `EDataType` names used in the SQL builder. I move the lifetime to `LifetimeScoped` everywhere rather than mapping each old scope to something separate. That keeps one consistent lifetime across the query-language services that depend on each other.

The wildcard is the edge case. Collapsing two wildcard values into `All` is a real change in meaning, not just a rename. Code that used to produce `Void` or `WebQuery` to mean "any type" probably needs a look, so that it now produces `All`. I also update the comment in `EvalWhere` to say the same thing.

Tests should check three things. An `All` item passes the type check for objects of any type. A specific type that differs from the object's type returns false. A tag node whose operator is `None` never reaches the comparison branch.